When a schedule block's start time is entered in 12-hour form as AM 12 (for example AM 12:15:00), it is treated as end-of-day hour 24 rather than just after midnight. The start should begin at midnight, so AM 12:15:00 counts as 900 seconds.

In the 12-hour branch for the start time, an hour string of 12 sets staHour to 24. The comment says this mirrors the end-of-day display for an end at AllDaySecond, but that reasoning belongs to the end time, not the start. staTimeSec is computed as staHour * 3600 + staMin * 60 + staSecond before the later staHour == 24 block zeroes the minutes. That zeroing does not undo the damage, so a start of AM 12:15:00 becomes 24 * 3600 + 900, past the end of the day. The fix is to map AM 12 to hour 0 for the start and update both comments to say so.

I will leave the staHour == 24 clamp in place; it may still matter for 24-hour input, and I probably should check that path. The end-time handling, where AM 12 as 24 may be intended, stays untouched. A test should check that AM 12:00:00 gives 0, AM 12:15:00 gives 900, and AM 1:00:00 is unchanged.